When every occurrence of the selected text is replaced (with the separator or the line separator), two occurrences that sit right next to each other are not both replaced. In "Hund,,dog," with "," selected, the second comma stays. Adjacent matches should be replaced too.

When the scan finds a match of auswahl in satz, it sets tmp to the match end and then advances i by auswahl.Length. The loop's own i++ then adds one more. So the next comparison starts one character after the match end, and a match that begins exactly there is never checked. The same step appears in both the separator replacement and the zeilenSeparator replacement, so both need the same fix.

I will advance i by auswahl.Length - 1, so that i++ lands exactly on the match end. I clamp the step with Math.Max at zero. For an empty selection, length minus one would be -1 and would step i backwards, so the scan would never move forward. With the clamp, an empty selection still moves on by one, as it does today. I also have to fix the stale comment. The editor test should use "Hund,,dog," and expect "Hund;;dog;" and "Hund##dog#", while the "No" answer leaves the text unchanged.